The helper that turns a workshop item's HTML description into plain text is named `clean`. That name says nothing about what it does, and its lowercase form does not match the PascalCase naming used by the other methods in the form. Anyone reading the workshop parsing code has to look up the helper to learn that it strips tags and decodes entities. I would like the helper to have a descriptive name that follows the project's method naming, so the parsing code reads clearly. Behaviour must not change: descriptions should look exactly as they do now.

The parsing loop that builds `WorkshopItem` entries takes the description block matched by `d` and passes it through a static helper called `clean`, or passes an empty string when `d` did not match. The helper replaces every `<[^>]+>` tag with a space, decodes entities with `WebUtility.HtmlDecode`, and trims the result. All the other helpers next to it, such as `Fail`, `Warn`, `Confirm`, `Proxy` and `PopulateWorkshop`, use PascalCase. `clean` is the only lowercase one, and it is vague enough that it could be taken to mean sanitising or escaping rather than converting to text.

I'm renaming it to `PlainText`, which says what it returns. I considered folding the logic inline at the call site and decided against it. The expression is short, but it is a distinct step, and keeping it named keeps the already long `results.Add` line readable. I also considered changing the regex, for example to collapse repeated spaces or to turn `<br>` into newlines. That would change what users see, and this task is explicitly about naming only. The body therefore stays exactly as it is.

The rename touches the declaration and the call in the workshop parsing. The compiler will flag any other call to `clean` inside this partial class, and the other files of `MainForm` still need a look too, because a partial class can call the helper from elsewhere. The method is static and private by default, so nothing outside the class can depend on it. I also need to check that no existing member called `PlainText` already exists in the class, since that would clash or create an overload.

For tests, the useful thing to pin down is that the output is unchanged. An input like `<b>A&amp;B</b>` should still give `A&B`. Tags between words should still become spaces. Surrounding whitespace should still be trimmed, and the empty string used when `d` fails should still give an empty description. A parsing test on a sample block containing an author link should show the same `Description` value before and after the rename.